The test adapter that emulates the serial I2C hardware only covers the connect handshake. There is no way yet to test what the control does when the bus carries traffic from other masters. It cannot feed monitored messages to the control and check the events it raises. Each test has to wire up its own wait handles for every event, and encoding message bytes into the adapter's wire form by hand is error-prone. I want tests to be able to send monitor traffic easily and assert, as readable text and in order, every event the control raises, including checking that nothing further was raised.

Today Adapter.Connect sets PortName, opens the control, answers the handshake as a Professional 2.1 adapter and returns the seven bytes written after that. It knows nothing about the control's events. The existing connect test creates a ManualResetEvent, hooks Status and waits on it. That works for one event. For monitor tests I need the I2CMessage, Status, Slave and Trigger events, with their payloads, in order, and on a background thread. Ad-hoc wait handles per test would multiply quickly.

So I'll have Connect subscribe to all four events before Open, so the initial Status is not missed. Each handler adds a formatted string to a BlockingCollection. For I2CMessage the handler calls control.Read into 256-byte buffers while still inside the event. That captures the data and acks that belong to this message. The text includes Address, Len, the bytes, the acks as a 0/1 string, StopCondition, RepeatedStart, Transmitted, and the EndTimeStamp minus TimeStamp span in milliseconds. I use strings rather than structured records because an xUnit Assert.Equal on one line shows every mismatching field at once. Event() takes the next entry with a 2-second timeout and returns "no event" otherwise, so a missing event fails the comparison with a clear message and does not hang. ExpectNoEvent waits 200 ms and asserts nothing arrived, passing the stray text as the failure message.

The wire encoding is the fiddly part. The adapter sends message bytes as a single MSB-first bit stream cut into 7-bit groups. Groups packs bit by bit. It sizes the output as (bytes*8 + 6)/7 and leaves any trailing bits of the last group zero. A 9-byte message gives 72 bits and 11 groups, and the tail has to come out right.

The existing connect test can drop its ManualResetEvent and System.Threading import and assert Event() equals "Status OK". New monitor tests should pin down several cases. One is a write with a repeated start, which should split into two messages with the right stop and repeated flags. Another is a protocol-error byte, which should give an empty transmitted message. A third is a not-acknowledged address, which should show ack 0. Hooking handlers inside Connect does mean every test using Connect now records events; that is harmless since unread entries are dropped at Dispose.